The profile-configuration handling in SetupLogic keeps a separate `result` flag that exists only to carry `false` out of the `ArgumentException` handler to a trailing return. This makes the method harder to follow. It should state its outcome directly, and behaviour must not change.

Right now the method declares `bool result` before the try block. The catch for `ArgumentException` logs "Failed to receive profile configuration: " plus the message, then sets `result = false`, and a final `return result` sits after the catch. The flag has no other job. The try block probably already returns on each of its own paths. I need to confirm that before I drop the declaration, because if any path in the try still assigns `result`, removing it won't compile. This matches the cleanup I'm doing elsewhere, such as `ResolveEnvironmentVariable` and the `PrioritizedSessionLogics` selector, where a local is assigned and then immediately returned.

My plan is to have the catch log and then `return false` itself, and to delete both the declaration and the trailing return. I'm choosing this over keeping one exit point through the flag because a single-assignment temporary adds nothing here. The log message and the exception type caught stay the same. Existing tests should pin down two things: an `ArgumentException` raised while comparing profiles still gives `false` and writes the error log, and the normal paths return what they returned before.